The repository manager gives no simple way to look up a non-deleted repository by name alone, or to store a repository that is only validated. Today creating one also sets up package access, sections and roles, and seeding needs neither, because the seed data already supplies those.

The manager already has a FindByNameAsync overload that takes the name plus a deleted flag. Callers such as the seeding code probably always want the non-deleted repository, so I'll add a one-argument overload that passes false. For creation, the existing create path does more than store the repository: it also provisions package access, sections and roles. Seeding gets those from the JSON files, so running that path would probably produce duplicates.

I'll add a plain CreateAsync(TRepo) that does three things. It checks ThrowIfDisposed and null-checks the argument. It runs ValidateRepoAsync with the repo's own Encryption and returns the failing result unchanged. It then updates the normalized name and calls RepositoryStore.CreateAsync. I'm not changing the fuller create method.

I still need to check that no existing overload already has that exact signature. A test should show three things. A validation failure never reaches the store. NormalizedName is set before the store call. Nothing besides the repository is created.